The loan schedule code no longer builds. Checks and branches still refer to loan kinds by the old names `Annuitaetendarlehen`, `Annuitätendarlehen`, `Tilgungsdarlehen` and `Tilgung`. The loan-kind enumeration now uses `Annuitaet` and `ZinsTilgung`. In at least one file, references to `ManagerPool` and `TableRow` are also ambiguous. Annuity and repayment loans must again load, plan and display their schedules, and each kind must still be recognised correctly.

In this annuity manager, `LoadAnnuitaetendarlehenCollection` and a later method near the end of the file compare `darlehen.Art` against `MdBestandDarlehenart.Annuitaetendarlehen`. That member is no longer the annuity kind. The edit control already tests `MdBestandDarlehenart.Annuitaet`, so that is the name to use here. The parameter type `ManagerPool` on `LoadAnnuitaetendarlehenCollection` and `CheckLoadablePropertys` is probably ambiguous now that another imported namespace defines a type with that name. `TableRow` likely clashes in the same way, between C1.C1Preview and some other import. I will qualify the pool as `Vallalia.ManagerPool`. I will add a namespace-scoped alias that maps `TableRow` to `C1.C1Preview.TableRow`. Qualifying every use of `TableRow` would touch many report lines, while the alias settles all of them at once. The repayment manager needs the same alias.

The same rename has to be made everywhere the kind is checked. The caller that picks between the annuity and repayment managers needs it, and so do the item constructors, which still use the umlaut spelling `Annuitätendarlehen`. The repayment manager and its items need it too. In the edit control, `Tilgung` becomes `ZinsTilgung`, including the `case` label in the switch. The guard messages stay as they are. Other uses of the old names probably remain elsewhere, and a full build should reveal them. A test should check three things: an `Annuitaet` loan is accepted by `LoadAnnuitaetendarlehenCollection`, a `ZinsTilgung` loan is rejected there with `InvalidOperationException`, and the reverse holds for the repayment manager. The annuity loader should also still throw `ArgumentNullException` for a null loan.